In the equipment parameter list, when an item has a flat bonus (or no percentage bonus), its value is never drawn. The branch for that case calls a routine that does not exist yet. Flat changes like +5 attack should show signed, coloured and right-aligned, like percentage bonuses do.

The dispatcher's last two branches pick between two paths. If the item's per_params entry is nonzero and its @params entry is zero, it draws the percentage. Otherwise it falls to a flat-value path that has nothing behind it. I'll write that routine in the same shape as draw_percent_param, so the two columns look alike. It casts item to EquipItem and reads @params[param_id]. It sets the colour through param_change_color(value) and draws in a box inset 4 pixels, dw - 8 wide, right-aligned. It returns the text, matching the percent routine's string return, in case a caller wants it.

For formatting, positive values get an explicit "+". Zero and negative values use plain ToString, so a negative keeps its minus sign and zero shows as "0". The cast assumes only equipment reaches here, which the dispatcher probably ensures; a non-equip item would break it. A test should check +5, -3 and 0 for both text and colour, and also the fall-through when both entries are nonzero.